Point loads that a user puts on the beams of a static construction are lost when the construction is saved and opened again. For example, a load placed on a rafter in the elements step is gone when the construction is reopened from the list of permanent data, although its sizes and wind load come back. A reopened construction should show every point load it had, with the same forces and moments, on the same member and at the same spot. The 3D view's tools should keep working on the reopened construction. Without this, users must re-enter loads and may compute statics without them.

Today UpdateInternal3DFramework rebuilds the Static3DFramework from the native H_StaticsObject in a fixed order. It reads the nodes into a pointer-to-node map, then the beams with their four limit ids, then the panels and the supports. After that it derives the fixations from the shape model and, for a veranda, turns off deflection on the grounded facade beam. Internal3DFrameworkToNative does the reverse for the same four kinds of element. Point loads take part in neither direction. Whatever sits in framework.PointLoads is dropped when the geometry is written, so it cannot be there when the geometry is read back. That is the whole loss.

A point load only makes sense on a member. When writing, I need to know which native beam each StaticBeam became. I'll keep a StaticBeam-to-pointer map alongside the node map, filled as each beam is created. When reading, I'll keep the mirror map from beam pointer to StaticBeam. With these maps the load record can refer to its beam by pointer, as supports already refer to their node. A beam index would depend on list order staying stable, and the pointer maps follow the pattern the node handling already uses. The native side needs a record for a point load holding its id, its beam, a position and the six components FX to MZ. It also needs a way to enumerate those records and to create one. Those live outside this file, and I still need to check that they are added there.

For the position I'll write whatever load.GetPosition() returns. On reading, I'll attach the load to its beam with SetParent and set _savedPosition from the record. The load then comes back exactly where it stood, rather than being re-derived from the beam's geometry. When writing, a load whose _parent is null, or whose parent is not in the beam map, is skipped. Such a load has no member to hang on, and writing it would only produce a dangling record. On reading, every record is expected to name a beam that was just read. Since the writer only emits loads for mapped beams, that should hold.

After the framework is built, I'll call UpdateWireframeModel before handing it to the construction. The loads and the rest of the freshly read framework probably need the wireframe rebuilt before the 3D view and its tools can place them on screen. There is a related problem in the view tools. ViewTool stores the Scene it was given at construction. Once a reopened construction brings a new framework, the tools still look at the old scene. ViewTool should instead read the scene through its control, which exposes the current framework's Scene. The constructor's scene argument then goes unused, and callers need no change.

The doc comments on both methods should name point loads among what is read and written. The reading comment should say that each load is put back where it stood, on its member.

A test should go through the real UI. It builds a one-pane roof through the wizard and configures wind. In the elements step it presses the add button for point loads, then clicks the middle of a rafter in the 3D view and clicks again to confirm. It then switches to another kind of permanent data and back, reopens the construction from the list, and walks the steps. The point load list should show exactly one load, with the same id and forces. This also checks that the tool found the right scene for the click.